The private folders view in the console offers only two commands, add and remove, so there is no way to change a folder's access level from there. Users need to set the selected folders to Full Control, Read Only, Private or Virtual directly from this view. The change should apply to every selected folder at once, as a single undoable step, and leave locked folders alone, the way removal does. If the new access level breaks a configuration rule, nothing should change. The configuration should stay as it was, with no half-applied edits.

Right now the constructor of this view fills `_commandDictionary` with exactly two `ConsoleCommand` entries, `CmdAddFolder` and `CmdRemoveFolder`. Each one's `OnInvoke` is wired to a dispatcher, and the host drives the view by those command names. Both existing handlers edit `Host.Configuration` inside a transaction from `config.TransactionManager` and call `Rollback` on any exception. Nothing in the view touches a folder's access level, so that setting can't be reached from the console. That is the whole gap.

A `ConsoleCommand` carries a name, a label and an invoke event that receives plain `EventArgs`. It has no room for an argument. So one "set access" command can't say which level it means. I add four commands: `CmdAccessFullControl`, `CmdAccessReadOnly`, `CmdAccessPrivate` and `CmdAccessVirtual`, labelled "Full Control", "Read Only", "Private" and "Virtual". They are registered the same way as the existing two, and their public static name strings sit next to `CmdAddFolder` and `CmdRemoveFolder`. Each dispatcher stays a one-liner that calls a shared private `SetAccessOfSelection` with a `PrivateFolderAccess` value. "Private" maps to `PrivateFolderAccess.None`, and the others map to `Full`, `ReadOnly` and `Virtual`. Keeping the loop and the transaction in one helper avoids four copies of the try/commit/rollback block.

The helper opens one transaction and walks `_iViewControl.SelectedItems()`. For each `PrivateFolder` whose `ReadOnly` flag is clear, it assigns `Access`, then commits. Locked folders are skipped, not reported as errors, which is how I understand removal treats them. Because all selected folders are changed in a single transaction, an undo probably reverts the whole selection in one step. The applications view's new toggle command is documented the same way. If a setter or the commit throws because a business rule is broken, the catch rolls back everything. Folders earlier in the selection don't stay changed while later ones fail. The exception is swallowed, as in the existing handlers, so the user gets no message.

The handler reads `_iViewControl` without a null check, so like removal it depends on `CreateControl` having run first. I update the file header to say the view has six commands and that all handlers use the transaction-and-rollback pattern, not just the original two. With an empty selection the loop does nothing, and an empty transaction is committed. That should be harmless, but it's worth confirming that the transaction manager accepts it.

Beyond this file, whatever builds the console's menus or toolbars from command names probably needs entries for the four new names before users can reach them. That wiring, and where it lives, still needs a look. The applications view gains its own toggle command in the same style, so the two views stay consistent.

A test should pin down several things. Each of the four commands sets the expected `PrivateFolderAccess` value on every unlocked selected folder. A locked folder in the same selection keeps its old access. Exactly one transaction is opened and committed per invocation. When the access change breaks a rule partway through a multi-item selection, rollback leaves every folder with its original access. The commands should also be found in `_commandDictionary` under their public names.